When searching books by title or author under Mono, the results grid keeps showing stale rows, or fails to pick up the new ones, after a repeat search. It should show exactly the rows of each new search, as it does on .NET.

Today the search handler picks the column from rdoTitle and runs the LIKE query. It then clears dtResult and fills it again in place, and it never touches the grid's binding. On Mono the grid reads the rows at the moment a table is handed to it. Clearing and refilling a table it already holds does not reliably refresh what it shows. The related forms are being reworked to the same rule: fill a table fully, then hand it to the grid. The base form's SetTable is being documented that way too.

So I'll build a fresh DataTable named "蔵書", fill it, and only then assign it to dataGrid1.DataSource. Keeping Clear() and poking the grid to refresh would rely on Mono's behaviour for an already-bound table, which is exactly what fails. I'm probably fine dropping the old dtResult, but anything else that holds a reference to it, like the reservation button, still needs a look. A test should run two different searches back to back and check that the grid rows match the second result only, including when it is empty.